On machines whose regional settings use a comma as the decimal separator (German or French Windows, for example), the camera settings do not survive a save and reload. Values such as Contrast, Gamma, the sharpen and smooth scales, the histogram stretch limits, the perspective points and the manual NICAP gain are written and read using whatever the current locale is. The result is that settings are misread, rejected, or silently fall back, and the same config file behaves differently on differently configured PCs. Fractional camera settings should round-trip reliably, and config files should be portable between locales.

In this file, the routine that applies the camera configuration reads its fractional settings with plain Convert.ToSingle and Convert.ToDouble. That covers Contrast, Gamma, SharpScale, SharpScaleStill, SmoothSigma, SmoothSigmaStill, the four HisStretch static and dynamic limits, and the X and Y halves of each perspective point after splitting on a separator. Further down, the NICAP gain is saved with the interpolated string $"{num8:0.00}". It is later read back with Convert.ToDouble before being passed to LightDXDLL.SetGain, and only when the gain string is non-empty and AGC is off. All of these go through the current thread culture.

That is the cause. On a comma-decimal locale, formatting 1.5 yields "1,50", and parsing "1.50" yields either a misread value or a FormatException, depending on the culture's group separator. Both the read blocks and the gain block are wrapped in try/catch, so a failure probably just skips the remaining settings in that block instead of crashing. That makes the bug quiet and confusing. The perspective points are a sharper case. They are split on a character that is probably a comma, so a comma-decimal number would break the split itself. The point format is already fixed at three decimals with a comma between X and Y, and a period decimal is the only form that fits that layout.

The fix is to pin both directions to CultureInfo.InvariantCulture. I am not switching to TryParse with fallbacks or trying to guess the separator. Existing config files are presumably written with periods already, since that is what the defaults and an English machine would produce, so invariant parsing reads them correctly everywhere. The writer for NICAP_Gain becomes num8.ToString("0.00", CultureInfo.InvariantCulture) so that it matches its reader. I leave the integer reads through Convert.ToInt16 alone, because integers carry no decimal separator. NICAP_Exposure also stays as it is, since it is written with num7.ToString() and is not parsed as a fraction here. Forcing a culture for the whole app would also work, but it would change what users see in the UI, and the problem is really the config file format.

This has to be consistent across files. The settings-saving code formats Contrast, Gamma, SharpScale, SmoothSigma, the still variants, FOV_X and FOV_Y, ClenRate and the per-mode SharpScaleStill_* keys. All of those need the invariant culture too, and so do the other readers of ClenRate, FOV, TargetDPI and the HisStretch values. If any single writer or reader is left culture-dependent, the mismatch comes back. The HisStretch keys are parsed here but formatted elsewhere, so I still need to check that writer and give it the same treatment. I also need to confirm that the perspective point formatting becomes invariant.

A few edge cases remain. A user on a comma locale who already saved a file may have values like "1,50" stored. With invariant parsing, such a value, which today reads correctly on that locale, is read with the comma as a group separator, which would give 150. A one-time tolerance for that could be worth considering, but it is separate from making the format stable. Empty strings still throw inside the existing try blocks, exactly as before.

A test should run under a comma-decimal culture such as de-DE. It should save a fractional gain, contrast, sigma and perspective point, then reload them and assert the values are equal. It should also check that the stored strings use a period, and that a file written under en-US loads identically under de-DE.